Cell borders still use the old color type, so their Color can't be given the same colors that text, barcodes, charts and images now take. Cell borders should accept and return the shared color type, and unset border colors should still come out black.

CellBorder keeps its color in a private field of type ColorValue and exposes it through the public Color property. When styles are merged and the color is null while mergeAllUnsetValueWithDefaultValue is set, it falls back to Colors.Black. Elsewhere in the library, color-bearing elements such as the stacked barcode, the date axis, the paragraph text settings, the image element and the checkbox appearance are moving to Color2, with GrayColor.Black as the default. If CellBorder stays on ColorValue, assignments between border and cell colors would probably stop compiling or need conversions.

So I switch the field and the property type to Color2 and change the merge default to GrayColor.Black, keeping the same null check so unset borders still render black. I'm not adding a conversion layer, because the other elements simply switch their types too. Any callers that read or set CellBorder.Color, for example table or cell rendering code, still need a look. A test should merge a border with no color set while defaults are requested and check that the result is GrayColor.Black. It should also check that an explicitly set Color2 survives the merge unchanged.